The coin-spawning methods in CoinManager take a parameter called just "a". That tells a reader nothing, even though it sets how many coins fly to the target and is clamped to the range 0 to 10. The name should say what the value means, so callers and maintainers can read the code without tracing it. This fits a wider cleanup of vague names across the project, such as names that mention "gem" in coin code or loop variables like "lsC". Behaviour must not change.

Both SpawnCoin overloads and both SpawnCoinCoroutine coroutines take an int named "a". Each coroutine clamps it: a value of zero or less becomes 0, and a value above 10 becomes 10. It then loops that many times, pulling a coin from ObjectPoolingManager by prefabCoin.name and calling CoinFly.Move on it. The clamping and the loop are correct. The only issue is that "a" hides the fact that this is the number of coins to spawn. I'm renaming it to "amount" in all four signatures and everywhere it is used.

I'm renaming rather than adding a comment or a wrapper because the name is the whole problem, and the same cleanup is happening in sibling code. CoinFly.Move's "targetGemBar" becomes "targetCoinBar". In GameControllerOn, "gridTetile", "lsC" and "randomHole" get names that describe what they hold. In C#, parameter names are part of the API for named arguments. So any caller that passes "a: ..." would stop compiling, and I need to search the project for such call sites. Positional calls are unaffected. Unity does not serialize method parameter names. Still, any UnityEvent wired to SpawnCoin in the inspector binds by method name and signature, and those stay the same, so it should keep working.

There are no new edge cases. The bounds stay exactly as they are: amount ≤ 0 clamps to 0, amount > 10 clamps to 10. The spawn and target transforms are untouched. If there are tests, they should confirm that SpawnCoin with a negative count spawns nothing, with 15 spawns ten coins, and with 3 spawns three. For both overloads, they should also check that coins go to the right target.